Reward item counts in activity panels are shortened with the `ToWan(1)` extension called directly on the number. The same call appears in several panels. They should all go through one shared number-formatting helper, so large counts are shortened the same way everywhere and the logic has one owner.

Right now the reward row in this activity panel fills its `itemNum` label by calling `ToWan(1)` as an extension on `rewardListData[i].itemNum`. A sibling activity panel and the lottery card face use the same extension form. I want `ToWan` to be called as a static method on `Lib.NumberUtil` and not through the extension. This file sits in `SOLMEREN.Activity` and probably has no `using SOLMEREN.Lib`, so I'll write the qualified `Lib.NumberUtil.ToWan(itemNum, 1)`. I won't add a using directive for a single call. The other call sites get the same treatment, and any remaining `.ToWan(` uses elsewhere in the project still need a search.

The precision argument stays at 1. The sprite name and the hover description are left as they are. The shortened text should therefore come out the same as before. A test should check that `NumberUtil.ToWan` with precision 1 gives the same string the extension gave, for values below and above ten thousand.